The EBX metadata attributes on TimelineTrack carry explicit (ushort), (byte) and (ushort) casts on every numeric argument. That clutters generated class files that people read. Use plain literals here and across the other EBX class files, so they read cleanly while describing exactly the same metadata.

Right now TimelineTrack's EbxClassMetaAttribute passes 49, 4 and 0 as (ushort), (byte) and (ushort). The __InstanceGuid property's EbxFieldMetaAttribute passes 24918 and the trailing 0 as (ushort). C# converts constant int literals implicitly to ushort or byte when the value fits, so the casts add nothing. Every value here is well inside range. The one risk would be an attribute overload that takes int and gets picked once the casts go. I still need to check the attribute constructors to confirm the literals bind to the same overload.

I'm keeping the (Type)null cast and the 1u suffix. The null cast probably matters for picking the right constructor. The suffix is already a plain literal form. The same cleanup applies to the other generated EBX files. Values such as 49421 and 16416 also fit a ushort. A test, or simply a build plus reflection over the attribute arguments, should confirm that the stored metadata values are unchanged.